The Roman numeral conversion in LabItemBS loops over a hard-coded count of 13 instead of the size of its value table. If the table is ever resized, the output is wrong or the code throws. The loop should follow the table itself. Separately, two local variables in the lock-state code have vague names (`_level`, `num`) and should be renamed for readability, with no change in behaviour.

The Roman numeral helper walks `decimal_array` with `for(i=0; i<13; i++)`, repeatedly subtracting `decimal_array[i]` from `data_` and building `roman`. The literal 13 only works while the array has exactly 13 entries. With fewer entries it indexes past the end. With more, the last values are skipped and the output is wrong or incomplete. Bounding the loop by `decimal_array.Length` ties it to the data. I'm not rewriting the algorithm or adding a separate constant, because that would just be another number to keep in sync. The companion symbol array probably needs to stay the same length as `decimal_array`, so that's worth checking. A test should pin known values through the helper, such as 1, 4, 9, 14, 40, 90, 400, 1994 and 3999, and confirm they match the current output.

While I'm here, two locals are poorly named. `_level` inside the lock-level check uses the underscore-prefixed style of fields like `_lock_Level` and `_id`, which makes it read like a field. I'll call it `lock_level`. In the superlocked description branch, `num` becomes `level_number`. Both are local renames with identical logic, so the state chosen and the localized text stay the same.